The submodel test job enters and leaves submodel editing through the "Edit Submodel" and "Return to Main Model" menu entries. It should instead use the actual on-screen buttons a user clicks, so the test covers the real UI path through the brick info views.

Right now the test selects the submodel part and calls Job.Menu("Edit Submodel"), then later Job.Menu("Return to Main Model"), and after each it checks SubModelEditingManager.Instance.EditingPart. That drives the feature through menu commands, not through the brick info panels people use. I want to click the modify-submodel button on BrickInfo_SubModelSelectionView, reached through its btnModifySubmodel field. I also want to click the "ReturnToMainModel" child of BrickInfo_StandbyView, which I look up with transform.Find.

One catch is that the standby view probably only shows when nothing is selected. So before clicking return, I clear the selection with SelectionManager.Instance.clearSelection(). FindObjectOfType returns only active objects, so each view has to be live when I look it up, and the yield after each click gives the UI a frame to update. The existing EditingPart checks stay as they are: equal to sub after entering, null after returning. They still pin down that both buttons do the right thing.